When a heat map arrives for a camera that has no live view in the occupancy counting alarm control, the handler throws instead of doing nothing. Heat maps for cameras that are not displayed here should simply be ignored, so that one unknown camera does not break heat map handling.

The handler looks the camera up in _cameraItemsList by comparing the string form of FQID.ObjectId with heatMapData.CameraId. If nothing matches, camera is null and so is cameraFqid. The code then indexes _liveViewControlsDictionary with that value, which throws. The lookup also fails when a camera exists in the list but has no entry in the dictionary. Either case comes about whenever the backend reports a heat map for a camera the user is not viewing, so it is a normal situation, not an error. The existing comment even notes the throw.

I'll return early, before the Invoke onto the UI thread, when cameraFqid is null or the dictionary has no key for it. ContainsKey followed by indexing is simple and matches how the alarm handler now guards _countDict. TryGetValue would also work, but it would mean restructuring the later lookup. The comment above the lookup needs updating. A test should feed a heat map with an unknown CameraId, and one for a camera in the list but missing from the dictionary, and check that neither throws and no live view changes.